Shared components, including the OK dialog, the dossiers page and the dashboard, keep following the browser window size after they close or are left. Each closed instance stays subscribed to MudBlazor's viewport service and accumulates. Once a component goes away, its subscription should go too.

Today the dialog, the page and the dashboard register with MudBlazor's IBrowserViewportService so they can adapt to the window size. I probably never unsubscribe them when they are disposed, so every closed dialog or left page keeps an observer alive and keeps receiving resize notifications. The fix belongs in the components: implement disposal and unsubscribe from the service there. I still need to check each component that subscribes, because other files probably change for the same reason.

MudBlazor exposes the observer count only internally, so the shared test context reads the non-public ObserversCount property by reflection. In the OkDialog test I record the count before opening, click Ok and wait until the count returns to that baseline. Comparing to the baseline rather than to zero matters because the dialog provider or other components may still be subscribed. The wait is needed because closing finishes asynchronously.